The main window still tests for the display mode by its old name, TEXT, while the rest of the program calls that mode Char mode. The main window should use the same name, so that the code stays consistent and builds against the renamed display-mode enum.

frmMain checks nDisplayMode in three places: the serial-port data handler, the TCP receive path and DisplayData. In Char mode the first two turn the hex string into text with HexCharsToString, and DisplayData passes True to DisplayString so that NUL characters show as spaces. In any other mode the hex string is shown as it is. The shared modules already use Char-mode names, such as the bCharMode parameter and "the Char display mode" in ByteProcess. The member is probably being renamed in CommonParity.DisplayMode, so these three comparisons have to follow. I'll rename them in place rather than keep TEXT as an alias, because two names for one mode is the confusion I'm trying to remove.

The logic in each branch stays exactly the same. Other code still needs a look for TEXT, probably frmSetup and LoadSettings. If settings store the mode by name rather than by number, settings that were saved earlier could stop loading. A test should confirm that Char mode still decodes bytes and blanks NULs, and that the other mode still shows hex.